Number boxes outside the HR screens (payment method sort order, stock transfer quantity, backup retention, accounting year, invoice copies in settings, item group order) still misbehave under Mono. A typed edit like replacing 1 with 3 is not read. In right-to-left screens the digits are drawn under the up-down buttons. Every number box in the program should accept one-key edits and show its digits clearly.

Today the HR screen has a private nested NumberBox that clears ChangingText after UpdateEditText. That works around Mono leaving the flag set when it rewrites unchanged text, which makes the next typed edit go unread. MakeNumber also forces RightToLeft.No on the boxes it builds, because a right-to-left box under Mono draws its digits under its buttons. Both fixes only reach HR. Other forms create a plain NumericUpDown, and even the HR advance dialog builds one directly, so they keep both bugs.

I'll move the class out into its own public NumberBox so every screen can use it. It will also override RightToLeft to always return No and ignore any set, so a layout or an inherited right-to-left setting can't bring the overlap back. MakeNumber then drops its private class and the explicit RightToLeft. The forms that build their own boxes switch to NumberBox. Designer-made boxes such as ND_Copy and Txt_Ordered probably need the same switch, and I still need to check them. Tests should cover two one-key edits saved in a row on the settings copies, and, in right-to-left screens, that each box's edit text ends left of its buttons.